The screen can crash with a null reference when the check for other users editing the same data returns no result. A missing result should not take the screen down. It should behave as if no other user holds the data.

In two places the view awaits ExclusionOtherUserCheck and reads haitaStatus.Status straight away. The first place is the isChangedData branch, which warns with IZ999_021 when Status is 1. The second is the KAMOKU_SHUKEI_EDIT_FLG branch, which goes on to the summary call only when Status is not 1. If the check returns null, for example because it fails or comes back empty, both reads throw. I'll use null-conditional access in both spots rather than add a separate early-return guard, which would change the flow of each branch.

The semantics need care. With haitaStatus?.Status, a null result compares as not equal to 1. In the first branch, null means no warning is shown. In the second, null counts as "not 1", so processing continues with yobidasiKbn set to KAMOKU_SHUKEI. That is the wanted outcome, but tests should pin down both branches with a null result, and also check that Status 1 still blocks.